Nothing checks that every table in the compiled EF model can be queried against a freshly created database. A mismatch between the compiled model and the schema that database creation produces only surfaces when some feature hits that table. We need coverage that reports every table that fails to read.

The existing tests in DataJobTests create a new database through NewDatabaseAsync(folder) and exercise specific queries, such as users and SRs with their subscriptions. They only touch the tables those scenarios need. If the compiled DataContextModel drifts from the schema that creation builds, say a missing column or a renamed table, nothing notices until that table is read. I want one sweep over every root entity type: skip owned types, derived types (BaseType != null) and shared-CLR types, since those are read through their owner, their root or a dictionary type rather than a plain Set<T>.

Writing a typed query per entity would rot as the model grows. So I reflect on the parameterless DbContext.Set, build it for each ClrType and run Take(1).ToList(). Any exception, unwrapped from the TargetInvocationException, is collected as the type name plus the first line of its message, not thrown at once. That way a single run lists every broken table. The test closes the manager, then asserts that the failure list is empty.